The offline repository still carries helpers that nothing seems to use any more: a private method that stages nested collection changes and then saves, and a public method that queues a cached request on its own context. They make the sync and request-caching code harder to follow. Unused ones should go, without changing how syncing or request caching behaves.

Right now `UpdateEntityWithSaveAsync` runs `ProcessListTypePropertyEntities` on the entity and then calls `SaveChangesAsync` with the "Sync Entity Data" label. `CacheRequest` opens a new `TorrimexClientContext`, calls `AddCachedRequest`, and returns `addResult` whenever it is not Success, or Success otherwise. That branch does nothing, because the method always returns what `AddCachedRequest` returned. I could shorten it to return that result directly, but if nothing calls the method, keeping a tidier version is still dead weight. So I remove both methods. This fits the wider cleanup, where the per-page sync now saves through its own path and the unused `PerformDetailSync` and `PerformSummarySync` helpers go too.

`CacheRequest` is public, so before deleting it I need to search the project for callers. I also need to check whether an interface under `Contract.Repo.Offline` declares it, because that declaration would have to go as well. After the removal, `AddCachedRequest` and `ProcessListTypePropertyEntities` may have lost their last callers, and I should check them too. A full build will confirm nothing still refers to the removed methods. The existing sync and cached-request tests should still pass unchanged, which shows behaviour stays the same.